The trader-screen tests cover the quote board, order entry and account overview, but not four more scenarios that need checking. A price alert should fire only once the quote crosses it. A condition order should show as waiting and then as cancelled. The close trial should show lots left and the close fee. Risk notices should be listed by time window. The suite also drops message-box texts when other test classes run in the same process, which makes assertions on box texts unreliable. The trader account the suite logs in as must match the seed trader it relies on.

The trader tests log in as a constant trader whose user id equals its account, because the order screens send acct_no as the login user id. I am moving that constant and its doc comment to 1020000012 in seed.trader.txt. The new scenarios, especially the risk notice query filtered by this customer, probably depend on seed data held under that account. I still need to check that the seed file really has the notice and the deferred position under that id.

Message boxes are answered by a 50 ms WinForms timer. It finds every open MessageBoxForm, records its text (the private msgbox_text field, or the form's Text if that field is missing) into Boxes, and sets DialogResult to Yes. The weak point is that other test classes start their own answering timers, and the shared helper now keeps one timer per thread because the runner may put later classes on another thread. Those timers stay alive in the same process. Any one of them can click a box away before mine ticks, and then Boxes never receives the text. Tests that check for "操作成功!" or "保存成功" would then fail for no real reason.

I could make the timer faster, or try to stop the other classes' timers, but neither guarantees that mine reaches a box first. Application.Idle fires as soon as the message loop runs dry after a box appears, which is before any timer tick. So I am turning the answering body into one action and calling it from both Idle and the timer. The timer stays as a fallback for loops that never go idle.

Calling the action from two places creates an edge case. Setting DialogResult does not remove the form from Application.OpenForms at once, so Idle and the timer could both see the same box and record its text twice. I am keeping a set of forms already handled and skipping any form already in it. That way each box is logged once, whichever path reaches it first. The set holds references to closed forms for the rest of the run, which is acceptable for a test process.

There are four new facts. For 2.2, I save an alert through FrmAlarmParaCfg: Au99.95, bid above 600, sound only. Its Load handler is called explicitly, because under the main form's workshop panel Load is not raised on Show. Then I feed MainForm.QuoAlarm a quote with bid 599.99 and require that slot 6 of Global.GHtAlarmCfg still reads "begin". A quote with bid 600.01 must replace it. For 3.5, I add a last ≤ 550 order through FrmOrderTriggerSet and look for it in FrmConditionOrder's grid as "未发送" with value 550. After btnDelete_Click, the same sequence number must read "已撤销". For 3.9, a one-lot close of Au(T+D) at 560 in FrmCovTry must show one lot fewer than lab_can_use_long, formatted "#,##0.00". The exchange fee must be "448.00", which is 560 × 1000 g × 0.0008. For 4.2, FrmRiskNotifyQuery for this trader must list exactly one "追加保证金" notice between 10:00:00 and 11:00:00 and none between 11:00:00 and 12:00:00.

These tests pin down more than the happy path. The alert test checks both sides of the threshold. The cancel test finds the row again by its sequence number, so it does not depend on grid order. Reading the fee and the remaining lots straight off the labels catches formatting mistakes as well as arithmetic ones.